The Game143 override files, along with many other game-specific components, carry `using` directives that nothing in the file uses. This clutters the headers, triggers analyzer warnings, and hides each file's real dependencies. Each file should import only the namespaces it actually needs.

The Game143 overrides file imports `Solrivex.Machines.Slots.Common.Footer.State` and `ReelEngine.NetAPI.Requests`. As far as I can tell, nothing in the body refers to a type from either namespace. The footer controller, listener and view namespaces stay, as do `ReelEngine.NetAPI` itself and the game component namespaces. This is a tidy-up pass: the same kind of stale imports shows up in the Game135, Game156, Game158, Game160, Game187 and Game57 components, plus a test-engine slot processor, so I am clearing them together rather than file by file.

The risk is a using that looks unused but is quietly needed, for example for an extension method or an attribute. A plain scan for type names can miss those, so I rely on the compiler and IDE diagnostics rather than guessing. Where a file turns out to need a namespace it was getting indirectly, as Game57 probably does with `Solrivex.Machines.Slots.GameComponents` and `reelengine.pcl`, I add that import explicitly. Behaviour should not change at all. The check is that the whole solution still builds cleanly and the existing tests still pass.